Searching the question library and the "same content already in this topic" check are both sensitive to letter case. Vietnamese text that differs only in upper or lower case, including accented capitals like "Đ", should match. Text that differs in accents must still count as distinct.

A teacher searching "đường TRÒN" should find "Đường tròn có mấy tâm?", and adding "đường tròn có mấy TÂM?" to the same topic should be refused as a duplicate. The comparison behind GridLibraryQuestionPartial's filter and the duplicate check in AddQuestion probably uses a case-sensitive collation or plain equality, so these still need a look. I can't just strip diacritics: "tâm" and "tam" are different words, so "Đường tròn có mấy tam?" must still be accepted as a separate question. What I want is a case-insensitive but accent-sensitive comparison. I would do that with an explicit lowercase fold on both sides rather than an accent-insensitive collation. The fold has to handle "Đ/đ" and uppercase vowels that carry tone marks.

The test pins down all three cases. The mixed-case search returns only the one id. A case-only variant gets exactly the message "Đã có câu hỏi cùng nội dung trong chủ đề này". A variant that differs only in an accent still saves.